When setting an input card cascade, querying an input card's signal list, or upgrading an IO board fails, the completion event still reports success. Its message is "Error" or "Set failed!" plus an error code. Listeners therefore treat these failures as successful and may carry on or show the wrong status. These failure paths should report failure so callers can react correctly.

In the failure branches of three handlers, the code picks the SendParamInfo out of args.arg and, when it is not null, raises the completion event with true as the first argument. This happens for OnSetInputCardCascadeCompleteEvent and OnQueryInputCardSignalListCompleteEvent, both with the message "Error", and for OnUpgradeIOBoardCompleteEvent, whose message includes the DataLayer_ErrorCode resource and args.bit.StateCode. The message says failure while the flag says success, so any subscriber that branches on the flag is misled. The cause is just the wrong literal, probably copied from the success path.

The fix is to pass false in these three places and leave the message, slot ID and null list unchanged. I would not move the error into the message alone, because subscribers should rely on the flag. I still need to check other failure branches in this file for the same mistake, and check whether any subscriber quietly relied on the wrong flag. A test should simulate each failure response and assert that the event reports false with the correct slot ID.